The combat engine keeps its whole mutable battle state (round, phase, rerolls, mana, used and exerted dice, relay data, growth, spent and petrified faces, cantrips, counters, last die value) in a field with a one-letter name, `_s`. It is read and written all over the partial class, across several files, and the name says nothing about what it holds. That makes the code harder to scan and search. I want the field to have a descriptive name everywhere it appears, with combat behaviour, undo, previews and the public surface left exactly as they are.

Right now `CombatEngine` holds a `BattleState` in a private field called `_s`. It is initialised with `new()`. The copy constructor used for forks clones it from `source._s`. `BeginAction` clones it into a `Memento`, and `Undo` swaps it back from `memento.State`. Nearly every public member reads through it. That includes `TotalMana`, `PendingCantripHeroId`, `CanEndTurn`, `State`, `Relay`, `IsDieUsed`, `IsExerted`, `IsFacePetrified`, `GetSpentFaceIndices`, `GetCounterattackState` and the forecast snapshot. The commands mutate it too: `StartRound`, `Reroll`, `UseFace`, the spell and tactic paths, the follow-up, `GainMana` and `EndPlayerTurn`.

There is no bug here. The need is readability. `_s` is the single most referenced field in the engine, and a one-letter name hides that it is the clonable per-battle snapshot. It is also hard to grep for, because the letter shows up inside many other identifiers. I'm renaming it to `_state`. That matches the type `BattleState` and sits well beside the other private fields, `_random`, `_catalog`, `_events` and `_undo`.

I could also change how state is reached: wrap it in properties, or split it into smaller objects. The code hints at that, since `Relay` and `State` already build read-only views from it. But that would change the structure of the undo memento and of the fork clone, and this task is only about naming. A plain rename keeps the `Clone()`-based memento and the preview forks unchanged, so undo and forecasts cannot drift.

The class is `partial`, so the rename has to reach every file that touches the field, not just this one. In another part of the class, `Unavailable` checks `Phase`, `Used`, `Exerted`, `Petrified` and `Spent`. `FaceValue` reads `Growth`, `Round` and `LastDieValue`. `Roll` appends to `Cantrips`, `ResolveCantrip` pops from it, and the apply path adds to `Mana`. All of these need the new name as well. Any leftover `_s` would fail to compile, so the compiler is the main guard. I still need to check whether other partial files, such as enemy-turn or counter logic, use the field.

I have to be careful with references that look alike but are not the field. `source._s` in the fork constructor has to become `source._state`. `memento.State` is a different member and stays as it is. The public `State` property, which returns a `CombatSequenceState`, also keeps its name, so callers see no change. The tuple swap in `StartRound` needs both sides renamed: `Exerted` takes the old `ExertNext`, and `ExertNext` gets a fresh collection. So does the chained assignment that resets `RelayDamage` and `RelayUsed`. I also need to make sure no local variable or lambda parameter is already called `_state` anywhere in the class, or it could shadow the field.

On testing, the existing combat tests should pass without edits, because nothing observable changes. The most useful ones to re-run are those that cover state copying. After an action and an `Undo`, `TotalMana`, `IsDieUsed` and `IsExerted` should be back to what they were. A preview fork should leave the live engine's mana and used dice alone. And `StartRound` should still move next-round exertion into the current round. If those hold, the rename has kept the clone and restore paths intact.